When the overview's State is swapped for a different state manager, the old manager's zoom scale keeps notifying the control, so stale zoom changes still trigger redraws and the control may be kept alive. Also, when the control is only 1–2 pixels tall, WPF's normal render-size handling is skipped. Both should behave correctly.

In the property-changed handler for StateProperty, I currently subscribe _ZoomPropertiesChanged to the new State's ZoomScale. Removing first keeps a single subscription when the same manager is reassigned. But when a different SignumStateManager replaces the old one, nothing detaches from the previous ZoomScale's ZoomPropertiesChanged. The old manager keeps calling into this control, and probably keeps it from being collected. The fix is to use e.OldValue. If it is a SignumStateManager with a non-null ZoomScale, I unsubscribe before handling the new value. A null old value, or one whose ZoomScale is null, has to be skipped.

In OnRenderSizeChanged, the early return for heights from 1 to 2 runs before base.OnRenderSizeChanged. So in that case the framework's own handling never runs. I'll move the base call ahead of the height check. Only _Draw should be skipped for the thin "visible" signal.

Tests should check two things. After switching State, a zoom change on the old manager no longer redraws. And the base handling runs for every size.